In CCar's collision handling, the local that holds each chase camera during the shake loop is named `casc`. The name is unclear and hides what the variable is. I'd like it renamed to say plainly that it is a chase camera, so the shake logic is easier to read. Behaviour must not change.

In the collision path, the code steps `cameraId` from the current value up to `firstCamera + 5` in increments of 2. For each id it looks up the entity through `CWorld.GetEntity` and casts it to `CChaseCamera`. If the cast succeeds and the camera is not already shaking, it calls `Shake` with an 800 time unit duration and a magnitude equal to `0.05f * mCollisionInfo.mVelocityDifference`, clamped to between 0 and 0.2. The variable holding the camera is called `casc`, which tells a reader nothing. I'll rename it to `chaseCam` so it matches its type and purpose.

This is a pure rename of a local inside one loop body. No other file or member refers to it, so nothing else needs updating. The null check, the `IsShaking` guard, the clamp bounds and the `Shake` arguments all stay exactly as they are. No new test is needed. Any existing test that checks camera shake after a collision should still pass unchanged.